The tracking-ID lookup always reports success, even when the service returns nothing. It can also hand back tracking rows left over from an earlier call on the same instance. Callers need Success to mean the service actually answered, and they need stale rows never to appear after a failed call.

Right now the method sets response.Success to true just before returning, on every path. A caller can only spot a failure by parsing Message. getTrackingIDResponseTypeRows is assigned only when getTrackingResponse is non-null. Since the field lives on the instance, a failed call leaves in place whatever an earlier call stored. A caller that reads the rows after a failure therefore gets old data and has no signal that anything went wrong.

I'll reset getTrackingIDResponseTypeRows to null at the start of the method, next to the other locals. Then I'll set Success from whether getTrackingResponse is non-null. I won't try to infer success from sbMessage being empty, because Message may carry warnings even when the service answered. The existing comments about rows being kept and Success always being true need updating. Callers that checked Message to detect errors should probably be reviewed, since Success now carries meaning. A test should cover three things: one successful call followed by a failing call on the same instance, asserting that the rows are null and Success is false; a successful call, asserting true; and that Message is still populated either way.